In the dog-assembling minigame (row 140), if a player drops a bone onto its place on the skeleton and then presses one of the turn arrows, leaving the minigame and coming back shows that bone loose again among the unplaced ones. Progress the player made is lost. I want a regression test that walks this exact path through the real UI: place a bone, press an arrow, leave to the standard first scene and return. It should check that the placed bone stays placed, that the minigame is still playable, and that nothing logs an error.

The row 140 tests in DorvaFenTests build the stage by hand. UiStaged creates the stage, Many and Piece make its parts, With wires the serialized fields, and At places things on screen. The existing cases do not cover an arrow press after a bone is placed, followed by a leave and return. My guess is that pressing an arrow saves the list of PuzzlePieceInfo entries, probably in a way that drops or overwrites the fact that a piece was already placed. On reload that bone is then restored as loose. The test does not need to know which field is wrong. It only needs to show the symptom from the player's side.

I am driving it through the UI on purpose. I could seed a State with a placed flag and check the load, but that would skip the write that happens on the arrow press, and that write is the suspect. So the stage starts from a saved State with IsStartAnimationPlayed set, so no intro runs. It has two PuzzlePieceInfo entries: the first bone at angle 0, so it fits its zone as it is, and the second at 60, so the right arrow has a turned bone to act on. Bones sit on the left in their holders, zones on the right, and the Left and Right buttons below. Each bone gets its own PuzzlePieceInfo, an Image and its holder as parent. The BoneDependency array links each bone to a skeleton image and a zone, and the stage also needs its puzzle group, dog group and collar.

The flow is: PickDrop bone 0 onto zone 0, wait briefly, click the right button, wait again, then GoTo BootScene.FirstSceneStandartLevel and back to mg_dogassembling, and run a few frames. One thing needs care. The bones array is filled inside the setup callback. If PlayMg runs that callback again when the minigame reloads, which I think it probably does, the assertion looks at the new instance. That is what I want, but it is worth a check against how PlayMg behaves.

The assertions are: Unlocked, so the game is not stuck in a locked state after the reload; the first bone's GameObject is inactive, meaning it is no longer shown as loose, with a message saying it came back among the loose ones; and NoErrors. I am not asserting on the second bone's angle. That would widen the test beyond the reported bug.